When a row of the AIF main gain adjust DAC table is edited, the values go into AifVarGainMap and AifVarGainMapExtra. The maps that the dither paths actually read are the auto-dither and high-dither variable gain DAC maps. Calibration edits should reach those maps, so that the rewritten DAC uses the new value.

Right now AifMainGainAdjustDacRowChanged ignores index 0, because that is the column default. It works out a filter mapKey and converts the row to attInDB. Columns 1–3 write the value into AifVarGainMap and columns 4–6 into AifVarGainMapExtra, and columns n and n+3 share a key. Those two names only say "base" and "extra", not which dither mode they belong to. The per-dither maps, m_DitherAutoVariableGainDacMap and m_DitherHighVariableGainDacMap, are probably what the gain code reads. I still need to check where they are declared and consumed, and whether the old maps are still used anywhere.

The fix is to point the two writes at the auto-dither and high-dither maps and to reword the comment to match. I'm keeping the index ranges, the mapKey logic and the (int) cast as they are, and indices above 6 still write nothing. A test should edit column 2 and column 5 with the same filter key. It should then check that each value lands only in its own dither map, and that the DAC is rewritten only when the row matches the active filter.